The shared best-supplier-cost lookup now takes extra arguments and can return a line price with no value. This invoicing code must still build and keep pricing delivery lines as before, with no supplier filter, and handle missing prices.

Right now this code calls GetBestProductCostAmongMultipleSupplierAsync once with only the stock article ids. It then copies nuevoPrecio.valor directly into itRemiUpdated.vrprecio for each updated delivery line. The utility's signature is changing to take two more parameters. The price value on the result is probably becoming nullable, presumably because some articles have no supplier cost. So this caller no longer compiles as written. I pass null and false for the new arguments. Null most likely means no restriction, and false is what I expect keeps the old lookup mode. I still need to confirm both meanings against the updated utility rather than assume them.

vrprecio stays non-nullable, so I convert the value with GetValueOrDefault. When no cost exists, the line gets zero. I am not leaving the line untouched or throwing here, because this loop has no other handling for a missing cost. Whether zero is the correct price for such a line needs a look by whoever owns this pricing.

Tests should check that an article with a known best cost still ends up with that cost. They should also pin down what vrprecio becomes when the lookup returns no value.